Several methods in the Scan2Bo code declare a local variable, assign a value to it and return it on the next line, sometimes with a throwaway initial value such as -1 or 0 first. This adds noise for no benefit. The goal is to return the computed values directly, with no change in behaviour.

In AddExportSession, retvalue is initialised to -1 and not touched until the end. After the reader is closed and the QueryManager disposed, it is overwritten with int.Parse(p.Value.ToString()) and returned. The -1 is never observable, because nothing returns early in between. The same pattern shows up in Scan2BoMessageText, in MessageNo (which starts retval at 0), and in the callers that wrap AddExportSession or AddScan2Bo in a local such as rslt, Id, StockId or ExportSessionId before returning it. I will collapse each one into a direct return expression.

Evaluation order stays the same. Parsing p.Value still happens after Reader.Close and QueryManager.Dispose, so a null or non-numeric output parameter still throws exactly as before. Other files repeat this pattern, and I will clean them up the same way. No test needs new assertions. Existing tests should still pass.